The pole vault event has no automated tests, while the other events in this suite, such as trampolining, do. Scoring and round flow in pole vault can break without anyone noticing. Those behaviours are the star display, the rounds counter, the bar being reset higher after a round, a knocked bar failing the round, and the landing mat bouncing only fighters. I want pole vault covered the same way the other events are. The tests should show that clearing two bars out of three gives two stars and a two-thirds score, and that a knocked bar fails the round, raises the next bar, and leaves the mat bouncing fighters and nothing else.

Every event test here derives from EventTest and builds a scene inside Host.Build before asserting on visible text and the final score through AssertScored. Pole vault has no such class. I'll add one that follows the trampolining pattern: six animals, with the hippo as the player. Only the hippo gets the running_with_pole, running and hands_up animations; the others just rock. Each animal carries a pole hierarchy with "pole stick", a "pole vault" skinned mesh, an "end" and a "bent end". I'm inferring that PoleVault and PoleFollow look these children up by name, so I'll check those lookups against the scripts before I trust the setup.

The scene also needs a cross beam with a Rigidbody. Gravity is off, since the beam is resting on its holders. It also needs a mat with a MatCollider, a camera that follows player 0, and a FadeToBlack with a quad. The PoleVault component needs three right-side holders at heights 3, 3.5 and 4, plus stars, centre and rounds labels and the fault, ping and footstep clips.

Driving a run is the awkward part, so I'll put it in one Run(mark) helper instead of scripting frames in each test. First I hold Vertical at -1 until the tip of the pole drops to within one unit above the hippo. Then I release and wait until the hippo passes the mark. Then I lower again for two seconds to plant the pole, and release. Last, I keep stepping until x passes 60 and give 2.5 seconds for the fade into the next round. Every loop has an iteration cap, so a regression shows up as a failed assertion and not as a hung test run. If I pass float.MaxValue as the mark, the pole is not lowered until the 1000-frame cap runs out, which gives me a failed vault cheaply.

The first test runs twice with a mark of 10, then once with no mark. It expects the stars text "★ ★" followed by padding, and a score of 2/3 for six players. The star string's spacing is exact, so I'll confirm how PoleVault formats it.

The second test covers the failure path. After one frame I give the bar a velocity of (2, -4, 0) to simulate knocking it off, then do a normal run. After that run the stars should be twelve spaces and rounds should read "2/3". The bar should be back on the second holder with zero velocity. I'm asserting y = 3.867 to three places, which is above the 3.5 holder. That implies an offset, presumably the bar's resting height above a holder, and I'll check it against the reset code.

For the mat, a collision from the mat's own collider must not lift the hippo, which should stay at 0.74. A collision from the hippo's BoxCollider should lift it above 1. After OnCollisionExit and three seconds, it should settle back to 0.74. That pins down both that the mat is selective and that the bounce ends. Since nothing outside this test class changes, any mismatch with the scripts means fixing the test values, not the game code.